The COM interop declarations for the GME interfaces (IGMEOLEApp, IGMEOLEColl, IGMEOLEIt) give their TypeLibType attributes as the bare number 4160. Readers have to look the value up to learn it means a dual, dispatchable interface. The attributes should state their meaning directly, matching how the coclass wrappers are being cleaned up, with no change in behaviour.

Right now IGMEOLEApp, IGMEOLEColl and IGMEOLEIt all carry TypeLibType(4160). The doc comment on IGMEOLEApp even has to explain that 4160 is FDispatchable | FDual. The wrapper classes (ItClass, CollectionClass, DecoratorEventSinkClass and others) are being moved from casted shorts like ((short)(2)) to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These interfaces should match. I'll swap 4160 for TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. FDispatchable is 0x1000 and FDual is 0x40, which OR to 4160, so the emitted attribute value stays the same.

I could just improve the comment and keep the literal, but the enum form documents itself and makes a wrong number much less likely. The IGMEOLEApp comment still needs its warning about vtable order. It should drop the numeric explanation, since the attribute now says that itself. No members, DispIds, GUIDs or declaration order change, and that order is what vtable binding depends on. A reflection check could confirm each interface's TypeLibTypeAttribute.Value still equals 4160. Existing COM calls through these interfaces should keep working unchanged.